The coin-purchase script is hard to read because of its naming. The nested helper class and its local variable use a misspelling of "information". Its initializer takes cryptic single-letter and two-letter parameters (t, pn, sn). The confirm handler holds the panel in a variable named as if it were throwaway. Similar terse names (temp, lv, dem, ran, p) show up across other game scripts. We want the names in this file to say what they hold, so the code is easier to follow and maintain. Behaviour must stay exactly the same: same product numbers, sprite numbers and display text.

Right now the nested class CoinInfomation holds a display text, a product number and a sprite number, all with default values. Its Initialize method copies in parameters named t, pn and sn. The click handler builds one of these objects into a local named infomation. It switches on selectedItem.name to fill in a label, a product index and a sprite index, then pushes those into selectedItemName, selectedItemPrice (through StorePrepScript.getPriceForProductNum) and icon.SetSprite. GoToBuyCoins fetches the CoinPanel into tempCoinPanel and calls CoinItemOnclick with currentObject. None of this is wrong. The trouble is that the misspelling and the abbreviations make the reader guess what each value means.

I'll fix the spelling to CoinInformation and information. I'll give the Initialize parameters the same names as the fields: text, productNum, spriteNum. That means the assignments have to go through this., or else each parameter would just be assigned to itself and the fields would stay at their defaults of empty and -1. That is the one real hazard in this rename, so I'll be careful with it.

I'll keep the class rather than replacing it with a tuple or three locals. The existing comment explains that product order and sprite order differ, so "25000Coins" is product 1 but sprite 0. The switch arguments and that comment must stay exactly as they are; I'm changing names only, not values. The class is private and nested, so the rename probably has no effect outside this file. The renamed local in GoToBuyCoins, coinPanel, is just clearer.

The same cleanup is happening in the Boss and AtkPanel scripts (level, bossName, rounds, roll, index, atkItem, weaponName), but those are separate edits. For testing, selecting each of the five coin items should still show the same label, the price for the same product index and the same sprite index. In particular, "25000Coins" should still map to product 1 and sprite 0. That proves the this.-qualified assignments really fill the fields.